Text parameters handle their limits poorly today. A text parameter without a MAX cell is treated as having no length limit at all. For ASCII parameters, only printable ASCII may be typed, and module classes that need different rules cannot change either behaviour. The wanted outcome: a parameter without MAX is limited to the length of its default text, and ordinary characters of any kind can be typed while control characters stay blocked. Concrete module classes must be able to override both rules. The encoding enum should live on its own, apart from the parameter class.

Right now `CStringParameter.maxStringByteLength` reads the MAX cell through `CMathHelper.tryParseInt` and falls back to `int.MaxValue`, so a parameter with no MAX has no limit at all. `isCharInRange` lets anything through for UTF8 or UNICODE parameters, but for ASCII it allows only codes 32 to 126. Both members are non-virtual, so a derived module class that knows better has no way to adjust them. `isValid` already returns true for any text, and I am keeping that. I am making both members virtual. The length fallback becomes the length of `defaultValue`, with null treated as empty. The character check becomes a plain `!char.IsControl`. The stricter rule of checking by encoding inside `isCharInRange` looks tempting, but the base class should be permissive and leave narrower rules to the subclasses that need them. I am also moving the `StringType` enum into its own file in the same namespace, so references to it probably need no edits. `stringType` itself stays as it is.

There are edge cases. A null or empty default with no MAX now gives a limit of 0. I still need to check whether any parameter relies on that case. The fallback counts characters, not bytes in the parameter's encoding, which is a little odd given the property's name. Callers that rely on the old `int.MaxValue` fallback need a look too. Tests should cover these cases: MAX present, MAX absent with a default, MAX absent with a null default, a control character rejected, a non-ASCII letter accepted on an ASCII parameter, and a subclass override taking effect.